The test classes each carry their own copy of the same temp-folder setup: make a unique folder, delete it on dispose, and sometimes a helper that writes a file into it. I want that setup written once and shared, so new tests get an isolated folder without pasting it again.

ElnoTiaCommonTests implements IDisposable itself. It creates a GUID-named folder under the temp path in a field initializer, deletes it recursively in Dispose, and has a private Write helper that makes parent directories, writes the text and returns the path. GameClockTests has the same field and Dispose but no Write helper, so it builds paths with Path.Combine and calls File.WriteAllText inline. I will move all of this into a shared abstract base class that implements IDisposable. The field and Write become protected so subclasses can still reach dir_ and Write under the same names, and the test bodies in ElnoTiaCommonTests stay as they are.

A shared fixture is the wrong choice here. xUnit creates a new class instance for each test, so a field initializer in a base class still gives every test its own folder, and a shared fixture would undo that isolation. For GameClockTests, switching to the base class lets me replace the inline file writes with Write. Its System using then looks unused and should probably go, but it needs a check. Behaviour should not change. The existing tests should pass unchanged, which shows that each class still gets a fresh folder and that folder is removed afterward.